In AchievementsManager, two local variables have names that say nothing or mislead. In the Amazon batch commit, the serialized achievement batch is called `j`. In the reward lookup, the store item returned by `CheckForAchievementRewards` is called `cast`. Both should get names that say what they hold, so the achievement and reward code is easier to read and review. Behaviour must not change.

When the platform is exactly "Amazon" and `IsAGCConnected()` is true, the batch commit serializes `androidAchievementBatch` with `Json.Serialize` into a local named `j`. It then passes that string to `batchGameCircle` on the GameCircle proxy class. In the unlock path, when the achievement has no direct reward item, `StoreManager.instance.CheckForAchievementRewards(achievement)` is stored in `cast`. If it is truthy, the code assigns it to `lastUnlockedStoreItem` and logs an event with its `productName`. `cast` reads like a type-cast operation rather than a reward, and `j` tells a reader nothing.

I am renaming them to `batchJson` and `tiedReward`. The second name matches the existing comment about "any item tied to it". Both are method-local, so every use sits in the same block: the serialize call and the `CallStatic` argument, then the `if` check, the assignment and the log string. Nothing outside these blocks needs to change. I am keeping the implicit-bool check `if(tiedReward)` as written, because it is the same test as before. There is no behaviour to pin with a new test. An existing test of the batch commit or of reward unlocking, if any exists, should still pass unchanged.